Picking a scene from the develop scene select does nothing useful today. The title script reaches its scene-select entry point and runs `execkcs` without a label, so the chosen scene never starts. The scene picked there should open as a child of the title script so developers can jump straight to any scene.

Right now the `execkcs` handler passes `p.GetString(1)` straight to `LoadScene`. When the title FES starts at `_SCENE_SELECT_` and calls `execkcs` with no label, that argument is probably null, so no `TaskCs2Scene` comes back and nothing starts. The scene select already saves its choice in `GlobalData.Instance.sceneSelectFile`. The smallest fix is to fall back to that value when the label is missing, using `??`. That keeps the existing guards as they are: it still skips when `ChildScriptTask` is already set, and the scene still gets parented with `SetParent` and started with `StartLoadScript`. I'd rather not add a separate scene-select path in ScriptFlow, because the FES child-process route is what the title script already uses.

For the test, I'll write a second scene file, s02, whose label line is #s02 and whose only other line is 二つ目. Then I boot the game, press S, Down and Enter, and let a few frames pass. The test should check three things: the title `TaskFeScript`'s `fesPlayer.ChildScriptTask` is a `TaskCs2Scene`, that scene's message window shows 二つ目, and `PlayerLoop.Errors` is empty.